The Firestore bindings expose callback and comparison methods whose parameters are still called p0. The WriteBatch function interface's Apply takes "WriteBatch p0", and the transaction function, the progress listener, and the model types' CompareTo and Append methods have the same problem. These placeholder names show up in IntelliSense and generated docs and tell callers nothing. They also make named-argument calls awkward. The parameters should carry meaningful names such as batch, transaction, progress, other, path and segment, without changing behaviour or the Java method signatures being bound.

Right now the WriteBatch IFunction interface declares Apply(WriteBatch p0). Its invoker's Apply builds a one-element JValue argument array from p0's Handle, or IntPtr.Zero when p0 is null, then calls the cached method ID through JNIEnv.CallVoidMethod. The native callback n_Apply_Lcom_google_firebase_firestore_WriteBatch_ takes native_p0 and wraps it with DoNotTransfer. Nothing about the marshalling is wrong. The problem is that p0 is the name users see. The fix is to rename it to batch on the interface, on the invoker's Apply, and on the callback's native_batch parameter.

I am keeping this strictly a rename. The Register attribute's JNI name, signature and handler string stay untouched, so the Java-to-managed lookup keeps working. The method ID name and the null-to-IntPtr.Zero handling also stay as they are. I could use metadata-level parameter-name fixes instead of hand edits, but these files are already hand-maintained. Editing the interface and invoker together keeps them consistent, although C# does not require the interface and its implementer to agree on the name.

The same rename has to happen in the sibling bindings so the API reads consistently. That covers Transaction.IFunction.Apply (to transaction), IOnProgressListener.OnProgress (to progress, including its comment and the local native handle it deletes after the call), the CompareTo overloads (to other), and BasePath's Append callbacks (to path and segment). Renaming a parameter can break callers who use named arguments with p0, so this is source-breaking but not binary-breaking. Other implementers of these interfaces probably still need a check for leftover p0 references. A test should confirm that Apply still forwards a batch through Java, including the null case.